In the boxing game, the feedback popup meant to appear every N correct hits also fires on hits that don't count as correct, because the count still matches the modulo check. Separately, punching a kick target with a glove picks the wrong animation or effect index. Feedback should appear only when a new correct hit reaches the threshold, and glove hits on kick targets should map to the matching jab.

The hit handler only sometimes increments mCorrectHitCnt, depending on whether mEventAction matches the target's action. The feedback check that follows, mCorrectHitCnt % _FeedBackNumCorrectHit == 0, runs on every hit regardless. After the count reaches a multiple, every wrong hit before the next correct one calls mGameManager.ShowFeedback again. A count of zero also passes. I'll capture the count in a byte before the scoring branches, matching mCorrectHitCnt's type. Feedback then fires only when the count changed and the new value is a multiple. That is simpler than threading a "was correct" flag through the several increment sites. A test should check that a wrong hit sitting on a multiple does not trigger feedback, and that the Nth correct hit does.

In the index selection, a left or right glove punch on a KickLeft or KickRight target falls through to the name-based "Left"/"Right" check. That probably gives a kick index for a punch. I'll add a branch after the explicit kick actions. It maps PunchAction.Left to JabLeft and otherwise to JabRight. Real kicks still take their own branches first.